Several recompiled ARM9 function epilogues set the CPSR Thumb bit from the low bit of R14. The branch actually taken on return is the popped return address, not LR. When the two differ, the function comes back in the wrong instruction set. The Thumb bit should follow bit 0 of the address the function really returns through.

Right now each epilogue ends with a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. On the real hardware, a return that pops into PC chooses ARM or Thumb state from bit 0 of the popped value. In these functions that value is a local such as _34074712a or _34074828a. It is the same value passed to Recomp.IndirectJump when it does not match the expected return. R14 at that point holds whatever the body last wrote to LR, which is often a call's link address. So the Thumb bit can end up out of step with the target we just returned through. The fix is to use that local in place of ctx.R14. I also need to reword the comments so they say "return address" instead of R14.

The same pattern shows up in many other files, with various names for the popped value. Every one needs the same edit, and in each case I'm using the variable already fed to the indirect jump. At labels like L_0207F0D8, which are reached by a jump, I still need to check that the local holds the popped value on every path that arrives there, and not only on the fall-through path. A test should run a function whose popped return address has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case.